Saving a system path to the local database still writes a system-type value into the `TipoSistema` column of `PathsSistemas`. Paths are no longer meant to carry a system type. Stored paths should keep only the ID, folder, executable and ini file, so that saving no longer depends on a type.

The insert into `PathsSistemas` currently lists `ID, TipoSistema, Path, Ejecutable, ini`. It puts `Path.Tipo` as a bare number between the ID and the quoted folder name, then opens the command through `objrs.Open` on `Conexion`. Since the path should no longer record a type, I am dropping both the column and its value from the statement. The remaining text fields keep going through `SqlTexto` exactly as they do now. I am not writing a placeholder or default for `TipoSistema`, because that would keep a meaningless value in every row. The column list and value list must stay aligned. After the change it is four columns and four values, with the ID unquoted and the three text fields quoted.

The loading side, `CargarPaths`, probably still reads or maps `TipoSistema` into `PathSistema.Tipo`. That needs a look, along with whether the table schema still requires the column as not-null. The round-trip test in `ConexionLocalTests` should check only `Nombre`, `ArchivoExe` and `ArchivoIni` after saving and reloading. It should stop asserting `Tipo`.